The repository code that manages fire-group scheduled reports no longer builds against the current shared data library. That library's parameter-direction enum now names its members Input and Output, but this repository still asks for the old names on every parameter it builds: the group lookup, the single-record delete, the insert that links a group to a scheduled report, and the delete of all links for a group. The repository needs to compile again and keep passing its values into its queries exactly as it does now, with no change in what each query does.

Each method here builds a list of DataParameter objects and tags every one with DataParameter.ParamDirection.In. The lookup uses groupId in a WHERE FGSR_FGD_Id = @groupId clause. DeleteFireGroup_ScheduledReports passes FGSR_Id. CreateRecord passes FGD and SCD into the INSERT. DeleteAllForFireGroupID passes ID. All of these are plain input values to raw SQL, and they reach the data layer through ExecuteRawQuery and the other DataLayer calls. The break comes from the shared library. Other repositories show its enum spelled Input and Output, where they used In, Out or INPUT before, and at least one of them now imports welrobex.Common.Data in place of isys.Common.Data. So In no longer resolves, and this file probably fails to compile along with the rest.

I could add a local alias or a helper that maps the old names to the new ones. That would leave two words for the same thing in the codebase, and it would hide the library's own vocabulary. The other repositories are being moved straight to Input, so this file should do the same. The direction keeps its meaning, since every parameter here is an input. Parameter names, query text and the calls into the data layer all stay as they are. I still need to check how this file brings in DataParameter, because any using directive or fully qualified name that points at the old namespace has to follow the library as well.

Behaviour should not change, so a test should pin down that nothing moves. The group lookup should return only rows whose FGSR_FGD_Id matches. CreateRecord should insert a row that carries both ids. The single delete should remove just the matching FGSR_Id. Delete-all should clear every link for that group and leave other groups untouched.